The UI tests drive the app by setting properties, selecting menu entries, sending taps and popping pages or popups straight from the test thread. On a real phone these actions reach the app on its main thread, and the app's own work runs there too. So the tests race with the app and can fail without cause. Every action that stands for a user's touch, or that tidies up the UI between tests, should reach the app on the phone's main thread in every test class. One class already does this with its own private helper; the other classes should behave the same way.

Right now this test class changes the UI from the xunit thread. It does this in Dispose, which pops popups until the stack is empty. It does it in OpenFromMenu, which sets the master ListView's SelectedItem, and in Tap, which calls SendTapped on the single TapGestureRecognizer. RedeemRows reads the templated cells and their "Redeem" labels off-thread. The test body pops the overview's navigation page and a result popup. Both pops block with .Wait(). Shopping, login and catalogue tests do the same with menus, cart commands, pickers, entries and buttons. Only the login tests have a private OnMain helper, and it sends through PhoneDevice.MainThread.Send.

These calls run on the wrong thread while the app's main thread is also busy. Bindings, SelectedItem handlers and navigation then run at the same time as app code that expects a single UI thread. That is the likely source of the flaky results. I want one shared helper on Phone that runs an action synchronously on the phone's main thread. Every test class uses it, and the login tests drop their private OnMain in favour of it. A per-class helper would keep the duplication. Wrapping whole tests would keep WaitUntil polls on the main thread, where the app's own work could not proceed.

I also drop the .Wait() calls. Inside a synchronous send to the main thread, blocking on a navigation task that needs that same thread to finish could deadlock. So the pop is only started on the main thread. The test then relies on WaitUntil or later state checks, as it already does for the popup result. One edge case needs a look. The Dispose loop now spins on PopupStack.Count inside the main-thread action without awaiting. That only ends if PopAsync(false) takes the popup off the stack synchronously, or at least before the next check. The same pattern appears in the shopping setup and in ClosePopups, so I should confirm how PopupNavigation behaves there.

RedeemRows now builds its list inside the main-thread action and returns it afterwards. Reading templated cells then happens on the same thread that creates them. Assertions on IsVisible and on texts stay on the test thread. Those are plain reads after the action has completed, though they may still deserve the same treatment if reads prove flaky.

To confirm this works, the existing flows should pass repeatedly without hanging. Those flows are points and vouchers, redeeming, invoice scanning with "Success!" and then the server's reason, the cart, login and catalogue. Teardown should leave no popups behind, and the culture reset in the shopping test's finally block should also run on the main thread.